Instant message history for a contact is lost every time the app closes. Each contact's conversation should persist between sessions: it should be read back when the history is first accessed and written out when the app is deactivated or closing. A damaged history file must not break access to history.

Right now the `History` getter lazily creates an empty `InstantMessagesHistory` with `Interlocked.CompareExchange` and returns it, so nothing survives a restart. I want loading to happen in that same lazy spot, but only once. I'll reuse the result of `CompareExchange`. Only the thread whose exchange returns null actually installed the instance, so only that thread calls `HistoryFile.Load`. A racing thread just gets the shared instance back. A corrupted file throws `HistoryCorruptedException`. I'll swallow that so callers still get a usable, probably empty or partial, history rather than an exception from a property getter.

For saving, the contact gets an internal `SaveHistory` that writes only when `m_History` is non-null. A contact whose history was never touched is not written, which avoids overwriting its file. The client calls this for every contact in every group from `OnAppDeactivated` and at the start of `OnAppClosing`, before the offline early return, so history is saved even when offline. Tests should cover several things: concurrent first access loads exactly once, a corrupt file yields a history without throwing, and an untouched contact is not saved.